The custom model binder in the web server's JSON configuration drops some query/form values and fails on others. Boolean, DateTime and nullable properties such as int? come out as null even when a valid value is sent. A malformed or out-of-range value such as "300" for a byte throws instead of being reported. These should be converted properly, and bad input should appear as a model validation error on that property rather than an unhandled exception.

Right now ConvertValueType handles a fixed list of value types ending with Guid and falls through to null for anything else. Its own comment says bool and nullable numbers yield null, so those properties silently lose their values. On top of that, the binding loop calls prop.SetValue(instance, ConvertValue(prop, result)) with no guard. The Parse calls throw FormatException or OverflowException, and that escapes the binder. I'll add explicit bool and DateTime branches. For nullables I'll take Nullable.GetUnderlyingType and recurse, so int?, bool?, Guid? and the rest reuse the existing branches instead of needing a copy each. Unlisted types still return null. I'll update the summary comment to match.

For the failures, I'll wrap the SetValue call. I'll catch only FormatException and OverflowException and record them with bindingContext.ModelState.TryAddModelError keyed by prop.Name. Other exceptions still propagate, and the property keeps its default. Empty strings are already skipped before conversion, so a nullable stays null for them. Tests should cover: bool and DateTime parse, int? gets its value, "300" for byte adds a model error without throwing, and "abc" for a Guid? does the same.